Any line from the leveler that contains a '*' after its first character is treated as a garbled prefix spliced onto a response, and that prefix is thrown away. This mangles legitimate lines such as "#WIFISTATE;" messages whose network name contains a '*'. Only genuine splices should be trimmed, so that unrelated lines reach their handlers intact.

Right now the line handler finds the first '*' and, if it is past position 0, logs everything before it as truncated garbage and keeps only the tail. That covers cases like "v6.2028*GAIN;OK", but the test is far too broad. An unsolicited "#WIFISTATE;" line whose SSID contains a '*' gets cut at that '*'. The real message is then lost and a misleading warning is logged. A spliced response can only be a generic "*ERR;" or the response to whatever we are waiting on, so I narrow the rule to those two cases. The awaited command comes from _pendingRequestCommand, and I read it into a local so the check uses one consistent value.

Edge cases: when nothing is pending, only "*ERR;" can trigger trimming. A '*' at index 0 is left alone, as before. Only the first '*' is tested; a later valid '*' after an unrelated earlier one is not looked for, which is acceptable. The prefix match on the command name is loose, so a command whose name is a prefix of another could still match. Tests should check that a WIFISTATE line with '*' in the SSID stays whole, that a splice is trimmed while GAIN is pending, that a spliced "*ERR;" is trimmed with nothing pending, and that an unrelated '*' segment is kept.